Using special cards 4 or 6 sends them with no chosen target, while cards 2 and 3 refuse to play until a player is selected and card 5 gets the wrong effect. The client should require a target for exactly the cards whose effects act on another player, so every card behaves as designed.

Right now `useSpecialCard` sets `specialCardUsed` before the switch. Cards 2, 3 and 5 then need `GameManager.instance.playerVisualized` to be at least 0, and fall to `showPlayerNoSelected` otherwise. Card 4 sends unconditionally, and card 6 sets `isSuperCenser` before sending. Card 1 sets `isInfluencer`. The card numbering no longer matches these branches. The cards that act on another player are 4 and 6, card 5 is the super-censor, and 2 and 3 need no target. I am remapping the case labels and leaving the branch bodies as they are. That keeps the existing flow: the up-front `specialCardUsed` flag, the send, and the no-target message. I am also updating the comment so the target-requiring set reads 4 and 6.

Other files probably encode the same numbering, such as card descriptions, the server-side handling of each id, and wherever `isSuperCenser` is consumed. Those still need a check so that everything agrees. A test should pin down four things. Cards 4 and 6 show the no-target message when `playerVisualized` is negative and send when it is 0 or more. Cards 2 and 3 always send. Card 5 sets `isSuperCenser`. `specialCardUsed` becomes true in every case, cancellations included.